The body and gore code is full of bare numbers. Layer indices such as 10, 12 and 0 appear inline, and the bone count of 16 is hard-coded in loops and array sizes. The meaning of each number isn't obvious, and if a layer is renumbered or a bone is added, these places silently go wrong. Replace them with named values that say what they mean. Behaviour stays exactly as it is today.

In Mannequin, the corpse layer is the literal 12. When the head belongs to the local player, the anatomy's head layer is the literal 10. CreateCorpse sizes corpseBones as 16 and loops to 16 twice over view.bones. The same numbers are repeated in other places. Severed pieces and ragdoll colliders use layer 12, the touch mask is built from masks 0, 12 and 16, AvatarView's bones array has 16 entries, and the slicer has a BoneCount of 16. Nothing ties 16 to the Bone enum or 12 to "gib". If Bone gains an entry, the corpse would quietly skip the new bone or index out of range.

I'll derive counts from Bone.Count and put the layer numbers behind named constants on Layers: Gib, LocalHidden, Default and Prop. Per-file constants would just move the magic numbers around. Each named value has to equal the literal it replaces, so layer assignments and masks stay identical. While I'm here I'll rename a few misleading locals, such as "pelvis" for the struck rigidbody and "chest_bone" for a bone that may be the pelvis, and I'll name the airway organ mask. It's worth checking whether other scripts or scene assets still use raw 10, 12 or 16. A test should confirm that the Layers constants equal 0, 10, 12 and 16 and that Bone.Count equals 16, so nothing changes at runtime, and that a corpse gets one clone per bone on the gib layer.